The drag handler for tokens reads poorly in two places. In both the drag-update path and the drop path, the ray cast from the camera through the displaced pointer position is stored in a variable called `newPosition`, which suggests a position rather than a ray and misleads anyone reading the placement math. The shared drop-ending callback is also built with a redundant explicit delegate constructor wrapped around a lambda. I want these spots to read clearly and idiomatically, with no change to how tokens move, land or sound, so that future work on dragging is easier to follow.

Right now, while a token is dragged and again while it is being dropped, the handler works out a screen point, which is the mouse position offset by `DragDisplacement` scaled to the screen size, and turns it into a `Ray` through `Camera.main.ScreenPointToRay`. That ray is stored in a local named `newPosition`. It then raycasts `GroundPlane`, and on a hit it puts the dragged object at `GetPoint(distance - 2)` along that same ray. The name is wrong for what the value is. It is a ray from the camera, and the actual new position only comes out after `GetPoint`. When I read `newPosition.GetPoint(...)` I have to stop and work out the type, and the comment about stopping 2 units short of the ground plane along the camera ray does not match the name either.

I will rename the local to `cameraRay` in both methods. That matches the comment and says where the ray starts. I considered pulling the repeated screen-point, ray and raycast sequence into one helper, since the same shape appears twice. But the drop path sets `tile.Origin` between building the ray and doing the raycast, and it then uses the placed transform for its downward probe. Changing the structure is a bigger step than this cleanup needs, so I am keeping the edit to names and syntax. Both variables are locals inside their own blocks, so the rename does not reach outside those blocks. I still need to check that no other local named `cameraRay` exists in those scopes.

The `revert` callback is declared as `new Action(() => { ... })`. C# converts a lambda to `Action` implicitly, so the wrapper adds nothing. I will assign the lambda directly. The body, which resets `DragState` to `Waiting`, plays the release sound and calls `GameInfoManager.Instance.Show()`, stays the same, and the captured variables behave as before.

None of this should change behaviour. The compiled ray math, the `distance - 2` offset and the callback semantics are all the same. No test needs a new assertion. The useful check is that the project compiles and that existing drag-and-drop behaviour still holds: a token follows the displaced pointer just in front of the board, and dropping it still resets the state, plays the sound and shows the info panel.